This component no longer compiles. The Lemmy message types now live as nested types inside a `LemmyMessages` class rather than in a namespace. The permanent-framework-folder helper can no longer be called as an extension on `gameObject`. It needs to build again, with its startup behaviour unchanged.

In `Awake` the component moves its game object into the permanent framework folder. It then registers `OnLemmyDeath` for `LemmyDeath` and `OnSprintDataLoaded` for `SprintDataLoaded`. It gets `LemmyDeath` by importing `ElvaRen.Messages.Tentacles2Touch.LemmyMessages` as a namespace. It calls `gameObject.MoveToPermanentFrameworkFolder()` as an extension method. Both now probably fail to compile: `LemmyMessages` looks like a class that holds the message types, and `MoveToPermanentFrameworkFolder` on `OrganizeSceneHierachy` is probably no longer an extension. I still need to confirm both in those files.

I could qualify every message type in full, as `ItemEffectManager` does. A `using static` import is smaller, though, and it leaves the generic `Register<LemmyDeath>` calls untouched. For the folder move I call `OrganizeSceneHierachy.MoveToPermanentFrameworkFolder(gameObject)` directly rather than changing the shared helper back. The static import may bring in names that clash with types from `SectionMessages`, so I will check for that. Sibling components need the same two edits. One of them also has to pass a second argument to `AddGold`. A test should confirm that `Awake` still moves the object and still registers both handlers.